The generated IL2CPP interop wrappers for the UniGLTF and UniJSON types are hard to read. Field getters, static field reads and boxed return values all wrap their pointer arithmetic in an extra `(void*)` cast before the real pointer type is applied, for example `*(int*)((void*)value)`. This adds noise to every accessor and hides the one cast that matters. I want these accessors written in the plain form, with the same behaviour: the same fields read at the same offsets, null references still mapping to null, and write barriers untouched. Readers and reviewers should be able to see at a glance what type each slot is read as.

Every instance field getter in these wrappers follows the same pattern. It computes an address as the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` or `base.Pointer` plus the offset returned by `il2cpp_field_get_offset`, then dereferences it as the field's type. Examples are `*(float*)` for `rotation`, `*(int*)` for `texCoord` and the iterator state fields, and `*(IntPtr*)` for reference fields such as `offset`, `scale` and `__7__wrap1`. Each of those dereferences currently passes through `(void*)` first. Static fields are read by passing `(void*)(&intPtr)` to `il2cpp_field_static_get_value`. Boxed int results are read as `*(int*)((void*)IL2CPP.il2cpp_object_unbox(ptr2))`.

The intermediate `void*` step adds nothing. `&intPtr` is already a pointer, and C# converts any pointer type to `void*` implicitly, so the static-get call can take `&intPtr` directly. That assumes its parameter is `void*`. The existing cast strongly suggests it is, but I still need to check the declaration. For the `IntPtr` cases, casting straight to `int*`, `float*`, `IntPtr*` or `byte*` means the same thing as going through `void*` first. The compiler probably inserts the `void*` conversion itself, and a build will confirm that. The generated IL should be identical, so the change only affects how the code reads.

I could introduce a small helper, for example a generic "read field at offset" method, and collapse these getters into calls to it. That is a larger restructuring of many generated wrappers and would change call shapes across many files. It would also mix a readability fix with a design change. Dropping the redundant cast in place keeps each accessor recognisable, keeps the diff mechanical, and is easy to review for equivalence. I also leave the `(int)` cast on the offset alone. It narrows the runtime's offset value for the pointer addition, so it is not redundant.

The edge cases are about behaviour staying exactly where it is. The null checks that compare the loaded pointer against `IntPtr.Zero` or `(IntPtr)0` stay as they are, so a null native array, string or enumerator still comes back as null rather than as an empty wrapper. The setters that store references through `il2cpp_gc_wbarrier_set_field` keep using the write barrier. Only their address expression changes, from `(byte*)((void*)pointer)` to `(byte*)pointer`. Value-type setters for `rotation`, `texCoord` and the state fields need no barrier and are not part of this cleanup. The unboxed int reads still happen only after `RaiseExceptionIfNecessary`.

The same pattern appears across the sibling wrapper files in both namespaces, including the `__c` static caches, `JsonString`'s display classes and static methods, and `glTFNode`'s field accessors. It should be cleaned up consistently everywhere rather than in one file. Other wrappers in the project may still carry the pattern, and I should search for any remaining `((void*)` occurrences so the codebase ends up uniform.

A test should pin down that nothing observable moved. Reading `rotation`, `texCoord` and the iterator `__1__state` and `__2__current` fields should return the values written. The `offset` and `scale` getters should return null when the native field is null and a wrapper otherwise. Static getters such as `ExtensionName` and the `__c` instances should behave the same before and after, including returning null when unset. The `Unescape` and `Unquote` calls should still return the correct int counts. The main check is that the project still compiles in unsafe mode with no new warnings.